When a product's benefit price is zero but its pricing group matches a group in the current benefit plan, the sale gets a net value of 0.00. The group's additional discount or surcharge should apply only when a real benefit price exists. Otherwise, pricing should fall through to the normal rules, so products are not sold for nothing.

Right now, once BenAtual.BenGrupos has an entry whose CodPrecificacao matches the product's, the code sets PrdAtual.ValorLiq from precoBen. If TipoPreco is 5 it adds DescAdicional as a percentage, and otherwise it subtracts it. ValorSubs then becomes ValorBase minus ValorLiq. When precoBen is zero, both formulas give 0.00. The item goes out free, and the whole base value is recorded as subsidy. The existing comment even says this happens.

My fix is to require precoBen above zero alongside the index check, and to rewrite the comment to match. With a zero price, execution then takes whatever path follows the group match. Judging by the comment above, that is probably where the ConsPV setting decides whether the regular sale price is used. I still need to look at that fallback to confirm it handles a zero precoBen sensibly. A negative precoBen is skipped too, which seems right. A test should check that precoBen 10.00 with DescAdicional 5 still gives 10.50 for TipoPreco 5 and 9.50 for any other type. It should also check that precoBen 0 with a matching group no longer produces ValorLiq 0.